When the crafting panel's recipe list is rebuilt, the recipe slots it reuses keep the interactable uid of the recipe they were first created for. Anything that identifies a slot through its InteractableComponent then sees the wrong recipe. Every visible slot should carry the uid of the recipe it currently shows.

In the loop that fills the recipe list, a new UIRecipeSlot is only instantiated when the pool has run out. Only at that point do I call SetComponentUid(recipe.Uid) on its InteractableComponent and add it to _interactables. A reused slot at index i still gets activated, and its name, icon and Listen callback are refreshed. Its interactable uid is never touched, so it keeps the uid of whatever recipe it was built for. The existing comment says exactly this, so the stale uid is a known gap, not an accident of some other path.

The fix is to set the uid on _interactables[i] in the shared section, next to Set and Listen, so that new and reused slots follow the same path. I keep the call at creation time so a freshly built slot has a valid uid straight away, and I update the comment to match. This relies on _interactables staying index-aligned with _recipes. That should hold because both are appended together when a slot is created, but I should confirm that the add to _recipes happens in that same creation branch. A test should rebuild the list with a different recipe set and check that every active slot's interactable reports the uid of the recipe it now displays.